When a placed puttable is removed, it is not always taken off the list of active puttable items. Another item can stay tracked instead, so the active list drifts out of sync with what is actually on the bus. Each removal should drop exactly the item that was removed.

The removal handler attached to `_puttableGhostInstance.OnRemoved` is a lambda. It already captures this placement's `puttableData`, but for the item it reads the field `_puttableGhostInstance` at the moment the handler runs. By then the field has probably been reassigned to a newer ghost or cleared. So `_activePuttableItems.Remove` targets the wrong object, or null. The removed item stays in the list while some unrelated item may be dropped. The comment above the handler already says it captures this placement's ghost reference, and the code does not match that.

My fix is to copy the ghost into a local, `placedPuttableItem`, before wiring the handler, and remove that local. That matches how `puttableData` is captured. Changing the field's lifecycle would be riskier because other code depends on it. The other references to `_puttableGhostInstance` inside the handler still need a check for the same problem. A test should place two puttables, remove the first, and assert that only the first leaves `_activePuttableItems`.